Two static fields in the restore and backup code have names that say nothing about what they hold. One, called `str`, carries the Exchange folder URI that restored items are written into. It starts as the Drafts folder and changes whenever a matching folder is found. The other, called `fc`, collects the folders that one backup pass exports. Both are written and read across many methods, so the names make that code hard to follow and easy to misuse. I want both fields to have descriptive names, with no change to what restore or backup does.

The restore code keeps a shared static string, `str`. The EWS restore path first sets it to `client.MailboxInfo.DraftsUri` as the default target. The folder-matching loops then overwrite it with `exchSubFldr.Uri`, `exchFldr.Uri` or `subSubFolder.Uri` when a display name matches. Every write call reads it afterwards: `AppendMessage`, `CreateAppointment`, `CreateContact` and `CreateTask`. Beside it sits `fc`, an `ExchangeFolderInfoCollection`. The backup routines reset it for each top-level folder, `MboxBackupSub` and `MboxAdminBackupSub` fill it with that folder and its descendants, and `Backup` or `BackupByDate` receives it. The names `str` and `fc` describe neither role, so a reader has to trace every write to learn what each one means.

I am renaming `str` to `targetFolderUri` and `fc` to `backupFolders`. I am keeping both as fields and not turning them into parameters or return values, even though the code suggests that option. The restore methods depend on one method setting the target URI and a later call reading it. The backup collection is filled inside a recursive walk that only takes the client and the folder. Changing those signatures would touch every caller and could alter behaviour. This task is only about readability, so I am changing names and nothing else.

The fields are declared in this file but used unqualified in the backup code elsewhere, so the class is probably split across files. Every reference to `fc` there must change as well: the `new ExchangeFolderInfoCollection()` resets, the `fc.Add(folderInfo)` in the walk, the arguments to `Backup` and `BackupByDate`, and the comments and summary that mention `fc` by name. The summary on the `targetFolderUri` field already explains that the last matched folder wins and that the field only works while one restore runs at a time. That text stays as it is, and so does the note about the missing break in the nested-folder loop.

The main risk is the generic name `str`. Before I rename it, I still need to check whether any method in the class declares a local or parameter called `str`. If one does, a blind search-and-replace would change code that has nothing to do with the field, or leave field references pointing at the local. I will rename through the IDE's symbol refactoring rather than by text. Afterwards I will check that no `str` or `fc` identifiers remain that refer to these fields. The new names must not collide with existing members either, so I will look for anything already called `targetFolderUri` or `backupFolders` in the class.

The order of operations stays the same. The default is still the Drafts URI. Top-level and sub-folder matches still assign the matched URI before the date-filtered query runs. Each top-level backup folder still gets a fresh collection before the walk, so folders exported earlier are not exported again. Only the identifiers change, and the compiled logic should be equivalent.

A build is the first check, because a missed reference shows up as a compile error in one of the files that share the class. Beyond that, a test should confirm that restoring a PST still places items in the matching Exchange folder and falls back to Drafts when no folder matches. A backup of a folder with subfolders should still produce a .pst that holds exactly that folder and its descendants, with nothing left over from the previous folder.